Every chart control writes its picture to the temp folder under DatenPfad by calling the image's own save directly, each with a silent catch around it. That code is repeated across many controls. Saving should go through one shared path, so that any change to how these files are written applies to all of them at once, with file names and format unchanged.

Right now each Picture overload calls PictureBox.Image.Save with a path under Steuerelement.DatenPfad & "\temp\" and ImageFormat.Png, inside a Try with an empty Catch. If there is no image, the folder is missing or the file is locked, the exception is swallowed and no file appears. Because the same call is repeated in the Warmwasser, Heizung, Lueftung, Anlagenbewertung and WB2009 controls, any fix to that saving behaviour would have to be repeated at every site. I want one shared save routine that takes the image, the path and the format, and I want each site to call it. Patching each control on its own would keep the duplication.

I keep the paths, the Zusatz formatting and the surrounding Try/Catch exactly as they are. Zusatz still turns into text in the current culture, so 1.5 still becomes "_1,5" under German settings. The shared routine has to be reachable from all these classes, probably as a module-level method. I still need to check which other controls save images the same way. A test should confirm that the file names and PNG output are unchanged, that the same Zusatz still overwrites the earlier file, and that a missing image or folder still raises nothing to the caller.